ParentAbility has small code-quality warnings: a local that is fetched when a child is added but never used, and a cast that is probably redundant in the grown-child cleanup when a child becomes an ally. The code should read cleanly without changing behaviour.

When a child is added, the method looks up the child's AgeAbility into a local called ageAbility, and nothing after that uses it. The rest of the method adds the child, stores childsCount and hooks the child's Health.Death to OnChildDies. When a grown child becomes an ally, OnChildBecomeAlly unsubscribes from BecameAlly. It then calls grownChilds.RemoveAll, matching o.child.animal against (Animal)ally.animal, and saves the list. I am doing the same tidy-up in a few other classes, reusing locals and dropping redundant casts.

I drop the unused lookup. I also drop the cast, because ally.animal is probably already an Animal. Before removing it I still need to confirm that field's declared type. If it were a base type, the == comparison could pick a different overload or stop compiling. I should also check that GetAbility has no side effects that the removed call relied on. A test should confirm that adding a child still subscribes to its death, and that an ally still removes only its matching grown child before SaveGrownChilds runs.